The binary block classes used to serialise licence data have moved into a sub-namespace of the licence data layer. The writer that saves used volumes data (last check date, exhausted-volumes flag, the list of used volumes and their optional activity) still refers to them by the old qualified name, so it no longer compiles. The same breakage shows up in other licence writers. I want the used volumes writer to build against the new location and keep writing exactly the same bytes, so existing used volumes files can still be read back.

The `Write(UsedVolumesData)` method builds a tree of nested `BinaryBlock.BinaryBlock` instances. A header block holds the format version. A mutable block sits at `DynamicDataRefPos`, with a `CryptedBinaryBlock` inside it keyed by the first entry of `KeysStore<UsedVolumesData>.CryptingKeys`. Inside that, a used volumes information block holds `LastCheck`, `ExhaustedVolumes` and a `UsedVolumes` block with one `UsedVolume` block per volume. Each volume can have an `Activity` child block when `volume.Activity` is not null and its `Code` is not empty. Every one of these declarations is written as `BinaryBlock.BinaryBlock`. That form resolved because the code sits inside `Lanlavik.Progiciel.Data.Licence`, and `BinaryBlock` used to be a namespace directly under it.

The block classes now live in `Lanlavik.Progiciel.Data.Licence.IO.BinaryBlock`, so the old prefix no longer resolves. The fix is to qualify each reference as `IO.BinaryBlock.BinaryBlock`. From within the `Licence` namespace, `IO` binds to the licence IO namespace. It does not bind to `System.IO`, because a using directive does not bring nested namespace names into scope. `BinaryBlockKind` and `CryptedBinaryBlock` stay unqualified, so they probably already come in through a using directive, and that directive still needs a look to confirm it points at the new namespace.

I could shorten everything to plain `BinaryBlock` and rely on that using directive. However, the class shares its name with its namespace. A bare `BinaryBlock` then depends on whether some enclosing namespace also has a member with that name, and that is easy to break later. Keeping the qualified form matches what the rest of the code does, for example `TextLicenceWriter`'s `_currentBloc` and its block stack. It also keeps this a purely mechanical rename with no change in behaviour.

Nothing about the output may change. The header version must still match what the reader checks in `GetBlockStructure`. The field order inside each block must still follow the `Dequeue` order in `UsedVolumesDataReader.HandledBlock`. Only type names in declarations and constructor calls change. The constructor arguments, the block kinds, the crypting key index and the write order all stay the same. The activity block must still be skipped when the activity or its code is missing. The other writers that name `BinaryBlock.BinaryBlock` need the same edit, and I still need to search the project for any remaining references, including in the reader.

A test should round-trip a `UsedVolumesData` through `Write` and the reader. It should cover several volumes, one volume with an activity and one without, and a null `ExhaustedVolumes`. It should also check that the bytes produced are identical to a stored sample written before the move. That sample comparison is what catches an accidental change in order or block kind.